The legacy CategoriesController has three bugs. Its category delete endpoint removes a dashboard instead of the category. Creating a dashboard checks permissions against a dashboard with the category's id. Updating a dashboard checks permissions against the category id when it should use the dashboard being edited. As a result users can delete the wrong object, or get wrong permission answers on create and update. Each endpoint should act on, and check permissions for, the entity its route refers to.

In the legacy V1 CategoriesController, the delete action checks permission and then calls dashboardService.DeleteDashboardAsync(id). The id comes from the category route, so a category delete removes whichever dashboard shares that number. The V2 controller makes the same mistake: a comment there claims the category delete goes through DeleteDashboardAsync, the same call DashboardsController.Delete uses. I'm switching both to DeleteCategoryAsync and dropping that misleading comment. Whether the V1 service interface already exposes DeleteCategoryAsync probably needs a look.

The permission checks have a similar mix-up. CreateDashboard builds new Dashboard(categoryId), but creating a dashboard is a right on the parent category, so it should be new Category(categoryId). UpdateDashboard builds new Dashboard(categoryId), but the thing being changed is the dashboard, so it should use dashboardId. I'm not routing everything through a category check, because update rights are granted per dashboard. Both ids are in the route, so nothing else needs plumbing.

Tests should cover three cases. Deleting category N must call DeleteCategoryAsync(N) and never the dashboard delete. Create must ask the permission service about a Category with the route's categoryId and Right.Create. Update must ask about a Dashboard with dashboardId and Right.Update, especially when categoryId and dashboardId differ, since that is exactly the case the old code got wrong.